The view models wrap their command can-execute checks in needlessly verbose lambdas that use braces, explicit return statements and redundant parentheses, even when they just return true. This makes the command properties noisy and harder to scan. These predicates should read as plain expression lambdas, and every command must behave exactly as it does today.

Right now ToggleLoginCommand, ClearFieldsCommand and AddNewUserCommand each pass Commands.GetOrCreateCommand a can-execute lambda written as a statement block that returns a parenthesised true. It works, but it is clutter. I am rewriting each one as an expression-bodied lambda, so the predicate is simply true. The execute lambdas and the property-selector expressions stay the same. Only the syntax changes, so nothing should behave differently. Whatever delegate type GetOrCreateCommand expects for the predicate takes either form.

The same pattern shows up in other view models. Cancel's predicate becomes a plain true. The Withings registration check becomes a bare conjunction of two !string.IsNullOrEmpty calls, keeping the && and negations exactly as they are. Other files probably follow the same pattern and need a look. No test should need to change. Still, a quick check that these commands always report CanExecute as true, and that the Withings command is enabled only when both fields are non-empty, would confirm nothing shifted.